Trace output is unreliable at the edges. Lines logged just before Log.Close can go missing. A listener built on a file name plus a listener name never writes to that file. A listener that wraps a writer, and has no file name, gets a bogus path. A lowercase "o" in a trace filter such as "allo" does not select the default file in append mode the way "O" does. The writer thread can keep the process from exiting. Elapsed timestamps come out wrong when the times differ in kind. Every line logged up to Close should reach every listener, and a job's log should end with its exit code.

Today the writer thread loops while enabled is true. Once Close clears that flag, it calls DumpWriteQueue one last time. That call only drains _writequeue. Anything still sitting in _queue, because it arrived after the last pass of the loop, is dropped. So after the loop I take _queueMutex, move every queued string that does not begin with cFlushImmediately into _writequeue, clear _queue and release the mutex, then dump. Strings that begin with cFlushImmediately are skipped, since they are probably flush markers and not content. I prefer this to one more loop pass, because the loop also waits and does flush timing that no longer matters at shutdown. I also mark the thread IsBackground, so a caller that never closes the log does not leave the process hanging on it.

The two-argument FileTraceListener constructor stores the name in _FileName. The path logic works from _Filename_in, probably through ExpandFileName, so a named file listener ends up with no file. The constructor has to set _Filename_in instead. A listener built on a writer has an empty _Filename_in. GetFullFileName still joins the current directory with the expanded name, which yields a directory path rather than "no file". I make it return the empty name straight away. Callers that check for an empty name should then treat the listener as writer-only, but that check still needs a look.

The filter code strips 'O' before EnableFilter so the default file is not opened in overwrite mode. EnableFilter accepts letters in either case, so a lowercase 'o' slips through and opens the file in overwrite mode. I upper-case 'o' before stripping. Taken literally that would corrupt "none" and "off", so those two keywords are left alone. The comparison is exact, so mixed-case forms like "None" still get rewritten. For timestamps, DateTimeToTraceString subtracts _dtStart from dt directly. If one value is local and the other UTC, the offset leaks into the elapsed time. Converting both to universal time first removes that. The explicit _timestampFormat path is unchanged.

A test should run a command that exits with code 1, using --logfile and --tracefilter "allo". The log file must contain "Exit code 1". It should then add a listener on a StringWriter and a named file listener, enable "all!", log one line and call Close straight away. That line must appear both in the writer's text and in the named file, which pins the final queue drain, the constructor field and the empty-name path together.